Tests of stage play (walking, jumping, gaps, doors, the goal post, pause, events and gimmicks) can only reach a stage by driving the whole title, character select, area map and stage select flow frame by frame. That is slow and brittle. Tests need a direct way to start inside a chosen stage, room and character.

The test harness type Game builds a game and runs frames through Play with a key script, and it exposes state through Get and Set. Getting into a stage today means scripting the menus, as the scene tests do, with long waits between presses. Stage tests only care about what happens after the stage starts. I add a static Enter(area, stage, room, chara). It sets the same variables the stage select would set: area_cursor, area from area_name, stage_nest, stage_cursor, stage_id, stage_room and player_id. Then it sets scene to 1 and plays 35 empty frames so the opening iris finishes. The short casts have to match the stored types, and Get throws if they don't.

Setting the state directly is faster than menu replay and lets a test pick any room or character. The risk is missing some variable the select normally sets, so the tests should check the start position (x 64, y 384, landed). I also add a Scene property, because many tests check it.